A positive offset on a ring currently moves its edges inward. For a 4 x 4 square, offsetting one edge by 1 leaves 12 and offsetting all edges by 1 leaves 4. The convention should be the reverse: a positive distance pushes edges out of the ring, and a negative one pulls them in. Area reductions depend on this. A deducted sub-area should grow with the reduction instead of shrinking, while a room's main outline is still reduced inward.

Right now `offset` and `offset_NonUniform` each pick a sign from `signedArea(p)`. They take +1 for a counterclockwise ring, whose inside is on the left, so a positive distance moves every edge to its left, toward the inside. The doc comments say "inside" / "into the ring" for that. The fix is to flip the sign to -1 for counterclockwise and +1 otherwise in both places, and to reword the summaries to "outside" / "out of the ring". I could flip at every caller instead, but the ring methods are where the convention lives, and callers that mean "inward" should pass a negative value. Any caller that relied on the old direction probably needs a look. The room's main reduced area must still come out as the outline moved 0.1 ft inward.

The tests should pin the numbers down. In the ring test, one edge of a 4 x 4 square offset by 1 should give area 20, and all edges by 1 should give 36. In the room tests, a 1 x 1 deducted sub-area becomes 1.2 x 1.2, and after one side moves 2.2 x 1.2. The edited room's main area should be exactly 3.8 x 2.8, not just nonzero.